When the backpack changes several times, or after each charge, the electronics charger starts another chargeable-scanning loop without stopping the one already running. The loops pile up and charge items more than once, or faster than intended. Only one scan should be active at any time.

Right now `ElectronicsCharger` calls `StartCoroutine(CheckForChargeables())` from three places: `OnEnable`, `OnBackpackChanged`, and the end of the charging flow after `OnCharged()`, where the target list gets rebuilt. None of these calls keeps the returned handle, so nothing stops an earlier instance. Every backpack change message and every completed charge therefore leaves one more scanning coroutine running next to the old ones. That probably explains the duplicate or sped-up charging.

I'll keep a single `Coroutine` field and route all three call sites through one helper. The helper stops the stored routine if there is one, then starts a fresh scan and stores it. Stopping and restarting is better than skipping the start when a scan is already running: a backpack change has to trigger a new scan against the current contents, and a stale loop would keep working from the old target list. One edge case is the rebuild after `OnCharged()`, which may run inside the very routine being stopped. That needs a check. If it does, the old one is halted before the new routine is started and stored, which should be fine because nothing runs after that call. A test should send many `BackPackChanged` messages in a row and confirm that only one scan runs and each item charges at the expected rate.